The sign-up screen decides what happens after each step of account creation by comparing the returned result to bare numbers: 0 for success, -2 for an email already in use, -3 for an organization name already taken. Readers have to guess what each number means, and these checks can drift from the codes the app actually returns. The same cleanup is underway on other screens. The sign-up flow should read in terms of named outcomes, with exactly the same behaviour for success, email-taken and org-taken.

In the sign-up controller, the apply handler runs a chain of three callbacks. It runs the email and org check first, then the Firebase sign-up, then the AWS org and user creation. Each step proceeds only when its result equals 0. After the first check, -2 opens the "email already in use" question popup, and -3 puts an error on the "org_name" field. These literals have no meaning attached, and other controllers such as the age-class add, discount add and action list screens repeat the same 0 check. I want all of them to compare against one shared set of error names on BSApp.

I'll use BSApp.ERROR_NONE for 0, ERROR_EXISTS for -2 and ERROR_BAD_KEY for -3. The main risk is a value mismatch. Each constant must equal the literal it replaces, or the branches quietly change meaning. I still need to confirm those values where they are declared, and check that the sign-up check really returns -3 under the name BAD_KEY. I'm keeping the if/else-if structure and leaving any other nonzero code on the existing fallthrough path, so behaviour doesn't change. While I'm here, I'll pass getApp().getOptionsForSportGroups() straight into initSportList instead of holding it in a temporary. That is the same inlining being done in the entity classes.

The existing comment saying each step runs only when the previous one returned 0 stays true. A test should pin down the outcome of each result code. Success on all three steps should complete sign-up. A first-step result of -2 should show the email-in-use popup. A -3 should mark the org_name field. A failing Firebase or AWS step should stop the chain.